The views' button command is a hand-written ICommand whose CanExecuteChanged does nothing and whose CanExecute always returns true. The project already depends on Prism, so this duplicates what the framework provides. The command should come from the framework, while the views keep using the same name and the same action-with-parameter constructor.

RelayCommand today stores an Action<object> and passes the command parameter to it in Execute. CanExecute always returns true, and the CanExecuteChanged accessors are empty, so subscribers are never notified. Prism's DelegateCommand<object> built from only an execute delegate already behaves this way: it can always execute and invokes the action with the parameter. I would rather derive RelayCommand from it than delete the class and rewrite every view and view model. The views keep the name and the single Action<object> constructor. The using for System.Windows.Input goes away and the Prism commands namespace takes its place. I keep System because the constructor still takes Action<object>.

One difference still needs a look. DelegateCommand<T> checks its type argument, and it raises CanExecuteChanged when asked. With object as T, any parameter, including null, should be accepted. A test should pin down that Execute forwards the exact parameter and that CanExecute returns true for null and for non-null values.